The shared action-message repository code is hard to read. Its count query converts the table to a list twice in a row. One method stores the result of an awaited AddOrUpdate call in a temporary variable only to return it on the next line. In the add-or-update routine, the row counts from SQLite are held in variables called newItem and activityInsertCount. Those names are misleading, because the same variables also hold results from Update, and the event counter covers updates as well as inserts. I want this tidied up with no change in behaviour, so the success checks can be read correctly.

In the add-or-update routine, the result of db.Insert or db.Update on the message goes into newItem, even when the row is only being updated. The event loop adds up the results of Insert or Update on each event into activityInsertCount, even when they are updates. The return condition then requires the message count to equal 1 and the event counter to equal ActionEventList.Count. That is hard to check when the names suggest inserts only. I'm renaming them to affectedMessage and affectedEvents, so the condition reads as "one message row affected and every event row affected." The logic stays exactly as it is: the Id == 0 test, the null skip for events, the try/catch blocks that call Insightful.Track, and both returns.

The other two edits are pure simplifications. The count query calls ToList twice. The second call only copies the list and has no effect on Count, so I drop it. The branch that awaits AddOrUpdate(message) can return the awaited value directly. I'm not converting the count to a Count() on the table query. That could change how the query runs, and this pass is meant to be behaviour-neutral. Other files in the same pass get the same treatment: names like logingId, yada, cME and isDbInitialized become accurate, and return-through-temporary patterns are collapsed.

There is one edge case I note without fixing. An event that is null is skipped, but it still counts in ActionEventList.Count, so the routine returns false whenever a null is present. I leave that as it is. Existing tests should pass unchanged. A test worth having would cover a new message with a mixed event list, some with Id 0 and some nonzero. It would assert that the routine returns true only when every row is affected.